The VRM components misbehave when reused or wired up in ordinary ways. An expression controller initialised with an explicit list of skinned mesh renderers ignores that list, so material colour expressions do nothing, and they stay broken after switching to the fallback path. Spring bones, expressions and look-at keep using the UniVRM add-on after a later Initialize finds it not ready, so new chains never simulate. A humanoid mapper whose model sits under a parent builds its avatar on the wrong object. All of these should just work, and tests should pin each case down.

Today the expression controller's Initialize overload that takes a SkinnedMeshRenderer array throws the array away and forwards a null root. With no geometry root, the fallback renderer list and the material caches stay empty. Blend shapes can still move through the expression SMR cache, but base colour and UV bindings have no cached materials to work on. I want to keep the array in a field and have both cache builders fall back to it when the root is null. The gate that decides whether to call CacheRenderers also has to accept the array. That gate is what lets a controller that started on the bridge and then calls UseFallbackPath drive materials from the given renderers.

The second problem is stale bridge state. VrmSpringBoneController.Initialize resets its lists but not usingUniVrm. The expression controller does not reset _useUniVrmBridge, and the look-at controller does not reset isUsingUniVrm before asking the registry again. So when a later Initialize runs while the add-on reports not initialised, each component keeps routing through the old bridge. The spring controller then never simulates the chains it just parsed. The fix is to clear each flag at the start of Initialize, next to the other state that is already reset there. I prefer this to checking the bridge on every frame.

The humanoid mapper has the same stale-state issue in a more delicate form. Its avatar may belong to the bridge, so on re-initialise or InitializeFromSkeleton I drop that reference instead of destroying it, and then clear isUsingUniVrm. On the bridge path it also never fills boneMapping. I want it to build the mapping there too, asking the bridge for each bone through GetBone when the bridge is in use and the VRM instance otherwise.

In CreateHumanoidAvatar, the root search climbs from the hips to the topmost scene ancestor. When the model sits under a stage that also holds another avatar's hips-named object, the avatar is built on the stage, which probably makes the skeleton name lookup hit the wrong transform. The animator, meanwhile, goes on this component's GameObject. I want the climb to stop at this component's transform when it is an ancestor of the hips, and to keep climbing to the top otherwise. That keeps models without such a layout working and puts the avatar where the animator is. While I'm here, LookAtDirection currently calls ApplyLookAt directly and skips the bridge. Sending it through SetYawPitch lets it work under UniVRM as well.

The tests need a controllable bridge. I'll add a small stub that implements the expression, spring-bone and look-at bridges, reports IsInitialized from a settable Ready field, and does nothing else. Because it registers globally, Dispose must put the normal UniVrmAddonBridge back so later tests are not affected.

The tests should pin these cases down. An expression controller given the body renderer sets blend shape 0 to 100 at full weight, moves the skin colour to the happy colour, and restores the rest colour at zero. A second controller started on the ready stub reports IsUsingUniVrm. After UseFallbackPath it lerps halfway at weight 0.5. Springs, expressions and look-at all report the bridge first. After Ready is cleared and they are re-initialised, none of them does, and the hair rotates more than a degree over 30 frames. Finally, a mapper on a model parented under a stage with a decoy hips object still builds a humanoid avatar and leaves a human animator on the controller.